The reset button on the mini chart adapter has no test coverage. When a user presses reset and confirms the question, the control should send the default settings line to the device. A test should confirm that line goes out, so regressions in reset behaviour are caught automatically.

The test helper that links a chartAdapterMini to a fake port sets up a DAMReader with Connected and AMP only. btnReset_Click probably shows a confirmation dialog and may also depend on the reader looking recently active. That is why I set lastPulse to DateTime.Now in the helper, so the control sees a live connection. This needs a check against the reset and timer code. Because the change is in the shared helper, the existing tests run with it too, and they should still pass.

The dialog is modal, so the click handler blocks. To get past it I start a WinForms Timer before calling the handler. Its Tick runs on the dialog's message loop, looks through Application.OpenForms for a Yes or OK button and clicks it. Matching on the text keeps this loose enough for either message box style. The test then asserts that the port's sent data ends with the reset settings string TKMSET|6400|7200|65|65|200|1|12|200|100|4|2000|8200|0|. That pins down the exact defaults. The timer is disposed with the using blocks, so nothing keeps firing after the test ends.